A user whose calendar or to-do sync was switched off for one reason stays switched off even after the reason is gone. Examples are an error while building the filters, no activity types enabled, or an empty calendar mashup list. Once the user's settings enable calendar or task activity types again, the routine that copies the activity integration options should turn that sync back on.

Two other things should be consistent across the sync engine. Status and error messages should go through the status logging routine under the product's current name. Redemption COM objects should be released the same way everywhere.

Copy_Activity_Integration_Options_To_User_Record builds the calendar and task filters for one user. Several paths set bolCalendarActivitiesEnabled and bolTodosActivitiesEnabled to False. A calendar-mashup user with no Calendar_Mashup_AssessorID_List gets both turned off and the Sub exits. A zero count of calendar or task activity types turns the matching flag off. The trap handler turns both off and resumes at L1. No path ever sets either flag to True, so the routine can only take sync away.

That matters if the record is reused across runs. A user who once hit the trap, or once had no types enabled, keeps the flag at False after the settings are corrected. The copy would then never re-enable sync. This is probably what users see as sync silently stopping for one person. The fix is to set the flag to True in the Else branch for calendar, and again for tasks, right where the count is non-zero and the filter array is about to be built.

I could instead set both flags True once at the top and let the existing paths turn them off. I prefer putting the True beside the count check. Each flag is then decided by its own count, and the order of the mashup early exit doesn't matter. The trap ordering still holds: if building a filter fails after the flag was set True, the handler sets both back to False before Resume L1. An error therefore still disables sync for that user only, as the comment says. The mashup case with no assessor list still exits with both flags False before any count is taken. I'll leave that as is.

The rest is mechanical. Every call to LORVITEC_Status_Handling_Module in this file moves to PCRM_Status_Handling_Module, with the message text unchanged. That covers the mashup warning, the trap message, the AAUITO retrieval warning, the POCLTAA debug lines, and the "matches an existing activity" note. The RDO session code and the other Outlook_Modules parts are being switched the same way. I still need to search the whole project for any leftover LORVITEC reference so the old name can go.

The direct calls to System.Runtime.InteropServices.Marshal.ReleaseComObject on rdoAppointmentItem become Release_Com_Object. There are three: the L0 cleanup in the add-user-to-meeting routine, after Save where the creation and modification dates are read, and at L1 of Search_and_Match_Outlook_Meeting_To_ACT. The existing Is Nothing guards and the following assignment to Nothing stay. I still need to check that Release_Com_Object takes the object in a way that accepts an RDO appointment. I also need to check whether it does a single release or a full release. That difference could matter if the same item is referenced elsewhere while still in use.

A test should pin down the flag behaviour across repeated calls on one user index. Start with both flags False and non-zero calendar and task counts, and expect both True afterwards. A zero calendar count with a non-zero task count should give calendar False and tasks True. A forced error during filter building should leave both False. A mashup user with no assessor list should end with both False and a status message. For the logging rename, a check that messages reach the renamed routine with the same text is enough.